Several test classes each carry their own copy of a reflection helper that reads private or designer fields from forms. Those copies only look at the object's own runtime type, so a field declared on a base class fails with an unhelpful null reference. Tests should share one helper that also finds inherited fields and reports a missing field by name.

Today ModelJobTests and SceneJobTests each define a Get<T>, and TimelineJobTests defines a Field<T>. All three call o.GetType().GetField(name, ...) with Instance, Public and NonPublic flags. GetField with NonPublic does not return private fields declared on a base type. When the field lives on a base class, the lookup returns null and the following .GetValue throws a NullReferenceException that names nothing. A misspelled name fails the same way.

I'll put one public static Field<T>(object, string) on ProgramFixture. It walks from o.GetType() through BaseType until it finds the field, and throws MissingFieldException with the type name and field name if it reaches the top without one. Each test class then imports it with using static ProgramFixture, drops its local copy, and renames its Get calls to Field. A walking loop is simpler than tuning binding flags, since no flag exposes inherited private fields. These test classes also open models through a shared p.OpenModel on the fixture, so the fixture needs that method too. A test should pin down two things: a base-declared private field resolves, and an unknown name raises MissingFieldException.